After the LPEC client connects to a player and handles the first alive greeting, it stops reading from the socket. It misses every later message, including the player closing the connection. The client should keep reading for as long as the connection is up, so it notices a disconnect and reports itself as no longer connected.

In the socket status handler, once the connection is up the code logs the status, lowers SocketSendOrReceiveTimeOutInMs to 5000 and enters a receive loop. When it gets an alive response, it logs it, sends CRCR and then returns. When it gets anything else, it logs that and also returns. Either way, the first message ends the read loop. After that nothing notices when the player closes the socket, so Connected() probably keeps reporting true. The fix is to use continue in both branches, so the loop keeps reading and leaves only through its own exit conditions. I should check what those exit conditions are. I also want reconnectAttempt reset to 0 once the connection is established, so a later drop starts its backoff fresh.

A test should stand up a listener that accepts the client. It should send an "ALIVE Ds" line, expect the two-byte reply, send an EVENT line, then close. It should then wait until client.Connected() turns false. That checks both that reading continues after the greeting and after a non-alive message, and that the close is seen.